The form crashes in two situations. One is when the mounting position text is empty while the equalizer picture is visible and a mounting transform is pending. The other is when the water inlet temperature box holds text that is not a number, such as an empty or half-typed value. Instead of crashing, the form should skip the check in both cases and keep working.

Two spots assume their input is well formed. In the equalizer block, posicaoMontagem[0] is read to test for "V" without checking that the string has any characters, so an empty posicaoMontagem throws an index-out-of-range exception. In the heater inlet handler, double.Parse(txtAquecEntrada.Text) runs on every edit once the unit is "C" or "F". An empty box, a lone minus sign, or any non-numeric text therefore throws a FormatException while the user is still typing. For the first spot I check posicaoMontagem.Length > 0 before indexing, so an empty position simply isn't treated as vertical.

For the second spot I declare a local entrada and switch both comparisons to double.TryParse. The 90 °C and 194 °F clamps then apply only when the text actually parses, and unparseable text passes through untouched, which is what you want mid-typing. Wrapping the handler in try/catch would hide other faults, so I avoid it. TryParse uses the current culture, just as Parse did, so decimal-separator behaviour stays the same. Tests should cover an empty posicaoMontagem, empty and non-numeric inlet text, and values just above and at each limit.